In the report generation routine, the local variable holding the company logo as a Base64 string is named `logobasedbase64`. The name reads like a typo, which makes the code harder to read and search. Please rename it to a clear name that matches what it holds. How reports are built must not change, including the cover page, main content and last page.

The method first calls ParseGeneralReportInformations. It then gets the logo through GetCompanyLogoBase64(reportLanguage) and keeps the result in a local called `logobasedbase64`. That local goes to three calls: CreateCoverPage, CreateReportMainContent and CreateLastPage. The "basedbase" part is probably a slip while typing "base64". I will rename it to `logobase64`, which matches the getter and says plainly what the string is. A longer name such as `companyLogoBase64` would also work, but the short one fits the other locals nearby, like `coverpageHtml` and `lastpageHtml`.

This is a pure rename of a local variable. The value, the order of the calls and the logging stay the same. What matters is catching every use, and in this method there are four: the declaration and the three calls. If I miss one, the build fails rather than anything going wrong at run time, so the compiler will flag a missed use. Other methods may also carry a parameter with the old spelling; that still needs a look, but it can be a separate change. No new test is needed. The existing report tests should still pass, since the HTML built for each page is unchanged.